The production run page in the scan terminal does not build. Its hand-written render code uses a page title, back-button and settings-button content, and a back action that the class never defines, and it carries stale imports. The page should compile again. Its header should show "Produção" with an arrow-left back icon and a bars settings icon, and the back button should return to the production runs list at /scan-terminal/ProductionRuns.

ProductionRunPage builds its markup by hand in BuildRenderTree. That code probably hands header fragments and a back handler to the layout component by name, and the class has no members behind those names, so the project stops at compile time. The page also imports Reporting.ReportModels, Server.Client.Configs and a static MudBlazor.CategoryTypes that nothing here seems to use. A static import like that can also pull conflicting member names into scope, so I'll drop all three rather than leave them to confuse resolution. The other pages being cleaned up alongside this one have the same kind of dead imports.

I'll add the fragments as readonly RenderFragment fields. The title is plain content, "Produção", and the two icons are markup for Font Awesome sharp-light arrow-left and bars at h-6 w-6. The lambdas capture nothing from the instance, so field initializers work. The sequence numbers (3, 18, 40) should stay as the tree-building code probably expects them, but I still need to check they don't collide with the surrounding sequence. I'll write GoBack the way DocumentNew does its own, as a plain NavigationManager.NavigateTo call. Here it goes to the fixed route /scan-terminal/ProductionRuns, because this page has no document type code to branch on. For tests, I want to confirm that the page renders with the title and both icons present, and that pressing back navigates to exactly that route.